After a report is exported to Excel or another file, opening it should reliably launch the user's default application. Today the print/export screens each start the file directly, which probably fails or behaves inconsistently depending on runtime settings. Users need consistent, dependable opening after saving.

Throughout the Stampa screens, after a workbook is saved, the code either opens it straight away or asks the 6915 yes/no question. It then calls Process.Start with the bare file path. That call depends on shell execution to find the associated program. Where UseShellExecute is not true by default, as is probably the case on newer .NET, a document path throws instead of opening. Each call site also handles this on its own. I want one shared routine, BibliotekaKlasa.EpAplUtilities.EpH_OtvoriDokument, so the way documents are opened is decided in one place. I do not want to patch every site with its own ProcessStartInfo.

The swap is mechanical. The path argument, the surrounding try/catch blocks, the dialog prompts and the "No" branches with their EpMessageBox calls all stay as they are. Many other files need the same replacement, including the fully qualified System.Diagnostics.Process.Start forms. Whether the helper throws or swallows errors still needs a look, because some call sites rely on their catch blocks. A test should cover three cases: a saved path containing spaces opens in the default viewer, the No answer still shows the success message, and a missing file association is reported rather than crashing.